Two tests for the dynamic floor popup each build the same arrangement by hand: a cube room with a short timer, a floor child holding a `FloorPopupController`, the same dynamic-raise settings, and four raisable panels in a row. The copies already differ in small ways, which makes them hard to read and easy to drift apart. I want that shared arrangement written once, with each test stating only the settings that matter to it, such as the line count or the height caps. Both tests should still check exactly what they check today.

Right now `DynamicFloorRaisesItsPanelsFromTheConfiguredAttempt` and `DynamicFloorStopsRaisingOnceEveryHeightIsAtItsCap` repeat the same block of setup. Each calls `Sounds()` and builds a room through `CubeRoom`, sets `MaxTimerTime` to 0.5, and adds a "Floor" child five units down carrying a `FloorPopupController` whose `spawnedObjectsContainer` is the floor. Each then sets `isDynamic`, `OnWhichAttemptToStartRaising` 1, `numOfIndividualPanelsToRaise` 2, `shouldAnimateFloor` and `timeToRaiseMultiplier` 0.5 through `Set`, creates four `FloorPopupPanel` children half a unit apart with `Raisable` on, and activates the room. They differ only in a few settings. The first sets `howManyLinesToRaise` to 0. The second sets `numOfTilesInLine` to 2 and builds a two-element `PanelHeights` array by reflection.

I'll pull the common part into a private helper that returns the started `OneCubeRoom` and hands back the panel array through an out parameter. Each test passes a callback that receives the controller and applies its own settings. I prefer a callback to a set of optional parameters. The height-cap test needs to build a nested non-public type by reflection, and a parameter list can't carry that neatly. A callback also keeps each test's special settings in the test body, where a reader looks for them. A separate helper for each variant would just bring the duplication back.

The callback has to run while the controller is configured and before the room is activated. Otherwise the controller could read its fields too early. I'll call it after the shared settings and before the panels are created and `SetActive(true)` runs. That changes the order slightly: `howManyLinesToRaise` and `numOfTilesInLine` used to be set before `shouldAnimateFloor` and `timeToRaiseMultiplier`, and now they come after. These are plain field writes on a component that probably isn't live until the room is activated, so the order most likely doesn't matter. I'll still confirm that nothing reacts to those fields being set.

I also need to keep what each test leaves unset. The height-cap test never set `howManyLinesToRaise`, so the helper must not set it either. It stays in the first test's callback only. Likewise `numOfTilesInLine` and `heights` stay in the second test's callback, and the first test keeps the controller's defaults for those. The helper gets a summary comment saying what it builds: four panels, a 0.5 s timer, two panels raised from attempt 1, room started. That way a reader doesn't have to open it to understand the tests.

Nothing beyond this test file has to change for the refactor. The helper is private and only uses things the file already has: `CubeRoom`, `CubeBuild.Child`, `Set` and `Sounds`. Tidying like this across the tests probably means other suites get folded together in the same pass. This piece stands on its own.

The assertions stay as they are. That is the check that the refactor didn't change behaviour. The first test still steps until `AttemptCooldown` and expects every panel at height 0 before the raise, then raised afterwards. The second still runs its raise loop and expects raising to stop once each configured height reaches its cap. If either test starts failing after the change, the likely cause is a setting that moved into or out of the shared part by mistake, not the controller itself.